The request list crashes whenever a request's EmployeeId has no match in GlobalContext.EmployeeList. Such a row should still render, showing no employee name, so that one unknown employee does not take down the whole screen. The other employee-name lists have the same problem.

In this adapter's row binding, the name label is set from GlobalContext.EmployeeList.Employees.FirstOrDefault(a => a.EmployeeID == item.EmployeeId).Name. The comment above it already admits the trouble: if no employee matches, FirstOrDefault returns null and reading Name throws. A mismatch can come from a stale list or from an employee outside the current scope, and the binding assumes neither happens. I'll use the null-conditional ?.Name so a missing match gives a null Text, which presumably leaves the label empty. A placeholder like "Unknown" is another option, but I'd rather not invent wording, and an empty name fits the "no name is shown" behaviour I'm after. The comment needs rewriting to match.

The same expression appears in the expense adapter and in several other request and absence adapters, so I'll change all of them the same way. A test should bind an item whose EmployeeId is absent from EmployeeList and check that binding does not throw and the name is blank. It should also check that a matching id still shows the correct name. Date and hours formatting stay as they are.